Two spots in the diagram control carry throwaway local variables: the builder for note-changed event arguments and the code that raises the counts-changed event. They add noise without adding meaning. The code should read more directly, with exactly the same behaviour.

BuildNodeChangedEventArgs fills a NodeChangedEventArgs from a GoCommandNote (node IDs, NoteText, Deleted and the other fields) into a local named args, then returns that local on the next line. Near the end of the counts calculation, CountsChanged is copied into a local evt and passed straight to OnEvent together with a new CountsChangedEventArgs holding ParCounts = counts. Neither local is used for anything else, so I want to return the initializer expression directly and pass CountsChanged to OnEvent inline.

The only point that needs care is the event copy, because copying to a local is usually done so a null check and the call see the same delegate. Here the local is only ever an argument. Passing CountsChanged as an argument still reads the field once and hands OnEvent that value, so OnEvent probably does the null check on its own parameter. Nothing else needs to change. No new test is needed beyond checking that both events still arrive with the same argument values.